The scheduled shutdown/sleep setup is mixed into the general monitor startup, and its immediate power actions and result type are public API for no reason. I want the power feature kept self-contained and its surface narrowed, with startup, pre-shutdown saving and exit cleanup behaving the same.

Today the monitor startup in App builds ScheduledShutdownService inline, with a callback that saves settings and restores the shell before a shutdown or restart. It also disposes the service inside the shared OnExit lambda. ExecuteImmediate is public and returns PowerActionResult, a public record declared at the top of the service file. I am moving the power wiring into its own App partial, reached through a partial method called from the monitor startup. That partial creates the service with the same callback and registers its own OnExit(Dispose). The service then needs only internal callers. So ExecuteImmediate becomes internal, and the result record moves out of this file, probably into a file of its own, where it can be internal too.

The exit order needs a look. Dispose used to run first inside the shared lambda. It is now a separate OnExit registration made just before that lambda, so the order depends on how OnExit runs its callbacks. The service's Dispose probably has no dependency on the monitor or scheduler, but I should check. Every caller of ExecuteImmediate and PowerActionResult must be in the same assembly. A test should confirm that the callback still runs only for Shutdown and Restart, and that LastError is reset.